Several fund-related screens have edge cases with no tests behind them. After saving an act in the per-fund act dialog, picking another fund should still list every other fund as a copy target. The visit analysis should ask for a fund when the fund box is empty instead of failing. The visit list should accept a fund that has no visit types. The act list should still be produced for a fund after the visit types were all unticked under a different fund. These need regression tests so the behaviour cannot quietly break again.

The work here is purely in the test class. No production code changes alongside it, so the four scenarios are meant to describe behaviour the forms should already have, and the tests are there to keep it that way. Each one drives a real form through the existing helpers: FreshDatabase, the main-form helper, Answer to intercept a dialog when it opens, Get to reach a named control, Call to invoke a private click handler, and Click to press a main-form command. I keep to that pattern so the new tests read like their neighbours.

For the act dialog, InsertIatrikiPraxiTameiou, the concern is that saving an act for one fund leaves the copy-target tree, ultraTreeAvailableTameia, in a stale or partly filled state. Switching ultraComboEditorTameio2 to another fund should refill it with all the other funds. I set Ο.Π.Α.Δ., fill in a name and cost, call ultraButtonInserIatrikiPraxi_Click, then switch to Τ.Υ.Δ.Κ.Υ. and count the nodes. The fresh database seeds a fixed set of funds, and I expect 16 of them to be offered. Counting nodes catches both a missing refresh and a tree that gets appended to instead of rebuilt.

For ExetasisAnalysis, I clear ultraComboEditorTameia to null and call ultraButtonGetResults_Click. The handler probably reads the selected value, and a null there could throw. The wanted result is a MessageBoxError with the text "Επιλέξτε ταμείο και μήνα από τη λίστα!". I register the answer for that box before calling the handler, and I wrap the call in a try/catch. That way a thrown exception shows up as a clear assertion failure rather than a test runner crash inside the dialog callback.

For ViewListOfIatrikesEpiskepsis2, I remove every ExetasiTameiouTbl row for Τ.Υ.Δ.Κ.Υ. and make Ο.Π.Α.Δ. the default fund through Settings.Default.PAT_Tameio. Checking the Τ.Υ.Δ.Κ.Υ. node in ultraTreeTameia then fires whatever rebuilds the visit-type tree. With no types configured, that rebuild must not throw, and ultraTreeTypeOfEpiskepsi should end up empty. I assert a count of 0 rather than just "no exception", so leftover Ο.Π.Α.Δ. types would also be caught.

The act list case in ViewListOfIatrikesPraxeis2 is the subtle one. I seed a patient, an act and one IatrikesPraxisExetasisTbl row for Τ.Υ.Δ.Κ.Υ. dated 3 March of the current year with entry number A-3, with Ο.Π.Α.Δ. as the default fund. Inside the dialog I untick every visit type while Ο.Π.Α.Δ. is checked, then swap the fund checks so only Τ.Υ.Δ.Κ.Υ. is on. That probably disables the type tree. The risk is that the print handler still applies the "no type chosen" check even though the choice no longer applies. I also leave only month 3 ticked. Then I call ultraButtonPrint_Click and expect no MessageBoxError, with the grid's DataSource having A-3 in column 6 of the first row, matching how the existing act-list test reads that column.

Things to watch. The Insert helper needs a value for every non-null column, so I pass both costs, IsActive and Diagnosi -1. PraxeisIds uses the act id followed by "X1X", which I believe is the format the list parses; that still needs a check against the other tests. Setting PAT_Tameio changes shared settings, so I should make sure FreshDatabase or the fixture resets it. Otherwise later tests could inherit Ο.Π.Α.Δ. as the default.